Filtering due documents by a payment status other than "Pagados" or "Pendientes" makes the query builder emit a dangling " AND " with nothing after it, which yields invalid SQL. Any other status value should simply apply no payment filter, and the query should still run.

Right now the estado block runs whenever sEstado is non-empty. It appends " AND " to sWhere if sWhere already holds something, and only then checks for "Pagados" (DOCCP.DCPFECPAG not equal to 01/01/0001) or "Pendientes". Any other non-empty value, such as something like "Todos", leaves a trailing AND with no condition, and the SQL breaks. The existing comment even admits this. Another case is when the date range is empty: sWhere stays empty, so no AND is added, and nothing is harmed.

I could fix this by moving the AND into each branch. It is simpler, though, to guard the whole block so it only runs when sEstado is exactly one of the two recognized values. Then the connector is added only when a condition follows. The comparison stays case-sensitive, as before. I'll update the comment to match. A test should build the where clause with a date range plus an unknown estado and assert that no trailing AND appears. It should also check that "Pagados" and "Pendientes" still give their conditions.